The classification control, which shows schema properties in a property list with mandatory checks, cached edits and the access level row, no longer compiles. It still uses old names for the list's row, control and data types, the schema categories, the option for new-document access levels and the window message used to scroll the list. It also imports a dialog namespace it does not use. It should build against the current libraries and behave as before: the same schemas shown in the same order, the same rows validated and saved, and the same access level defaults.

The control walks `listViewProperty.Items` in several places: the mandatory-value check, the save path, `SetValue` and `ResetValues`, while the loop that caches changed values per schema walks `listViewProperty.GetCategoryItems`. Each loop acts only on rows whose `RowType` is `Property`, so category headers are skipped. The schema code sorts and filters on `eSchemaType.Common` and `eSchemaType.DocClass`. The access level row is set up with `ControlType.ComboBox` and `DataType.String`. New documents pick their default level from `eOption.LocalRightsMaxSecAccLvl`. After refilling, the list is sent `MSG.WM_HSCROLL`. None of these names match what the supporting libraries use now, so the file fails to build.

The fix is to use the current names: `RowType.Item` for value rows, `eSchemaType.Application` and `eSchemaType.Business` for the two schema categories, `ControlType.DropDownList` and `DataType.Text` for the access level row, `eOption.NewDocumentInheritMyAccessLevel` for the default, and `WM.WM_HSCROLL` under the User namespace. I am mapping by meaning, not by spelling, so each pairing needs care. The old Common category is the one always shown when there is no document, which fits Application. DocClass is the category matched against `primaryDocClassId` and given sort key 100, which fits Business. The old option chooses between showing `RC.Labels.CurrentUserAccessLevel` and level 0 for a new document, and the new option's name describes that same choice. The access level row lists fixed names from `ePeer.Peer.AccessLevels`, so a drop-down list fits better than an editable combo. I still need to confirm in the list view code that `DropDownList` and `Text` behave like the old pair when the value is read back through `GetItemValue`.

`SetItemData` now takes the list view's own `DataType`, while `prop.Type` is the Core property type. I could write a mapping, but an explicit cast keeps the call the same size. The cast is only correct if the two enums share underlying values. I need to check that before relying on it; otherwise typed columns such as dates or numbers would be handled wrongly without any error.

The ordering comment in the sort code still says document classes get 100. That stays true once "document class" means the Business category, so the comment can stay. The `LansaRel.Win32.ComDlg32` using is not referenced anywhere in this file, so I can drop it, while `LansaRel.Win32.User` stays, though `SendMessage` is called by its full name. Other files are being moved to new names in the same effort, and any remaining callers that use the old schema or row names will need the same mapping.

A few edge cases follow from the order of the checks. Every row test is applied to `item.Tag as PropertyListView.Item`, so if value rows were mapped to the wrong row kind, the mandatory check would pass with empty required fields and changed values would never reach `CachedMetadata`. `SetValue` splits the tag on ':' but only after the row-kind check, so header rows must still be excluded. When there is no document and no `primaryDocClassId`, only Application schemas should show.

Tests should check these points. A mandatory empty value must block validation. Changed values must be saved under their "schema:prop" keys. EDMS must sort with key 200, Business schemas with 100, and all others by their DisplayOrder. With the option on, a new document must default to the current-user label; with it off, it must default to level 0 marked as changed. Each property type must show its typed editor after the cast.